On Mono, the main window fails to show its pages. Picking "Rivet Mining's Invoices", "Sync Master List" or "Settings" in the explorer bar breaks, and so does the page shown at startup, because Mono won't put an MDI child form inside the split container's right panel. Each page should show docked in that panel, on Mono as well as on .NET.

Right now frmMain's item-click handler and its startup path each create the page form in m_frm. They make it an MDI child through MdiParent = Me, then re-parent it into SplitContainer1.Panel2, dock it to fill and show it. On .NET that mix works. Mono rejects an MDI child placed inside a panel, so none of the pages ever appear. The MDI relationship isn't actually used, since the form sits in the panel, so I'm dropping MdiParent and setting TopLevel = False. That makes the form an ordinary child control of the panel, and Parent, Dock and Show keep working as they do now. I'm leaving a comment on the first case so nobody later "restores" MdiParent.

All four places need the same swap: the three Select Case branches and the startup activation of the invoices item. Whatever disposes or replaces m_frm before a new page opens probably doesn't rely on MDI, but I should check. Other Mono fixes in the tests go alongside this, such as tray-icon threading and reflecting WithEvents fields as properties. A test should click each explorer item and assert that the form ends up as a child of Panel2 and is visible.